The application launcher module no longer builds against the current forms. The comments dialog, used for descriptions, comments, custom SQL and notices, has been reworked: it no longer exposes the old field for the reference object or the description text box. The query and report selectors and configurators also no longer resolve by their short names from inside the Módulos namespace. The launcher should compile again and keep working. Callers should get back the dialog's comment object, not just the raw text, when the user accepts, so they can use the whole edited record.

The launcher is one large Select Case over application keys. For the description, comment and custom SQL cases, it creates a Comentarios form and sets TipoCaptura. It then seeds the form's dbb member with Referencias.Objeto and, when ObjetoAdicional is numeric, passes that along too, together with the reference name. After ShowDialog it reads .Descripción.Text into Objeto, but only if the result is DialogResult.Yes, and then disposes the form. The notice case works the same way, except that it seeds objRegistro. The selector cases create Consultas.Seleccionar or Reportes.Seleccionar, fill in Módulo, Parámetros and ClaveAutorizada, and never read a result. CONCONFIG and REPCONFIG create Consultas.Configurar and Reportes.Configurar.

There are two separate breaks. First, the comments form now carries its data in an object member, objComentarios, and not in dbb plus a public text box. Every seeding of dbb has to move to objComentarios, and every readback of Descripción.Text has to become a read of that object. I also update the notice comment: the description, comment and SQL variants now put the reference object in objComentarios, while notices still use objRegistro. Second, this code lives in Namespace Módulos, and that namespace probably has its own Reportes module, since other code calls Módulos.Reportes.IniciaReporte. So the short name Reportes.Seleccionar binds to the wrong container. Consultas may have the same problem.

For the names, I qualify every selector and configurator with Formularios. That namespace is where the forms live, as in Formularios.PuntoDeVenta and Formularios.Compras. I could add an import alias at the top of the file instead. But an alias named Reportes would clash with the Módulos.Reportes module in this very namespace, so writing the full path at each use is clearer. The selector logic, the modules passed and the ignored dialog result stay as they are.

For the readback, I return the form's object and not rebuild a string. The point is that callers get the whole edited comment. The gate on DialogResult.Yes stays, so OK and Cancel still leave Objeto as the seed. The notice case returns objComentarios as well, even though it seeds objRegistro. I need to check whether the form fills objComentarios for notices, or whether that case should return objRegistro. Dispose still comes after the read. Since the value is now an object reference and not control text, reading it no longer depends on the form's controls still being alive.

The change in Objeto's contents reaches outward. Any caller that treated the result of these four cases as a plain string will now get an object. Every call site for the description, comment, SQL and notice keys needs a look to make sure it casts or unwraps correctly. The comments form itself also needs checking: it must copy its edits back into objComentarios before it closes with Yes. And when it is seeded with Nothing it must either create the object or leave Objeto untouched.

Tests should cover several things. The module must compile, with each selector and configurator case opening the form from the Formularios namespace. For the comment-type cases, accepting with Yes must return the same object type that was seeded, carrying the edited text. Closing with OK or Cancel must return the original seed. A notice run should confirm what comes back when only objRegistro was set.